The report filter handling builds the wrong SQL in several cases. When a report has a sub-report column, filters can get tied to that column even though another column matches the filter key exactly. Multi-select values are dropped into the generated parameter list bare, so text values or values containing quotes produce broken SQL. An empty multi-select leaves an assignment with no value at all. The sub-report key condition inlines the raw filter value too. Filters should resolve to the right column and always produce valid SQL, whatever the values contain.

Both filter loops look up the column config for each filter key with one predicate. That predicate accepts a column whose TableFieldName, TableFieldName plus "_from", or TableFieldName plus "_to" equals the key, or any column where SubReportId > 0. Because FirstOrDefault takes whichever comes first in TableColumnConfig, a sub-report column listed before the real match wins for every key. The filter then gets treated by that column's FieldTypeStr and SubReportKeyField. That is the cause of the wrong column. I'll split the lookup: try the exact-name matches first, and only when none is found fall back to the first column with SubReportId > 0. Keys that have a real column behave correctly again, and keys meant for the sub-report still find it. I'm keeping the fallback rather than dropping it because the sub-report branch probably depends on keys that aren't column names.

In the condition builder, the sub-report branch formats item.Value straight into " {0} = {2} AND ", and its TableFieldName argument is never used. I'll have it reference a named parameter, @ plus item.Key, instead of the literal. That way the value's type and content can't change the statement's shape. It only works if a parameter with that name is actually supplied wherever the condition runs. I still need to check that path, probably the param string built below or the DynamicParameters added by the caller, to be sure the key is always supplied as a parameter.

In the parameter-string builder, the MultiSelect branch writes "@key = value" with nothing around the value. A comma-joined list of codes or a text value therefore isn't a valid literal. I'll wrap it in single quotes and double any embedded single quotes through a small escaping helper, so a value like O'Brien survives. The branch that handles a config column with no filter value formats null into the same pattern, and null formats to an empty string, which leaves "@key = " followed by a comma or nothing. Quoting it there gives an empty string literal instead. I need to check that the stored procedures on the other end treat an empty string the same way they treated a missing multi-select value.

Tests should pin down several cases. A config with a sub-report column ahead of a matching column must resolve a key to the matching column. A key with no match must fall back to the sub-report column. A multi-select value containing a single quote must come out doubled inside quotes. An empty multi-select must produce = ''. The sub-report condition must contain @ and the key rather than the value.